When a racer hits a barrier while a speed pad bonus is still running, its speed ends up wrong once the penalty is over. The pad later takes back a bonus that no longer exists, so the player settles below its normal speed or even goes negative. Bots can also be left jittering while they should stand still. After a stumble, every racer should return to its proper speed.

Today `Die` sets `maxSpeed` to 0, and `PenaltyCoroutine` restores it from the saved upgrade level after 2 s. Neither touches `speedCoroutine`, so a pad bonus that is running when the player falls still fires its undo later. That undo subtracts from 0 or from the freshly restored value, and the player ends below 10. With `maxSpeed` at 0, `speed/maxSpeed` for the animator also divides by zero. I will stop and clear `speedCoroutine` both when the player dies and when the penalty ends, so the pad has nothing left to take back. I will also guard the animator division. This is simpler than making the pad's undo inspect the penalty state.

Bots need different handling. Their stumble saves `cps`, zeroes `CurrentBotSpeed` and then assigns `cps + 5`, which overwrites any pad change made in between. That leaves the pad's later undo wrong. Adding to the current value keeps that change. The ±0.5 jitter must not turn a stopped bot into a crawling one, and the velocity ratio needs the same zero guard. In the tests I want to pin down that maxSpeed is 0 31 frames after hitting a barrier while boosted, that it is 10 once the penalty has passed, and that a pad touched during the penalty still leaves the player at 10. The food test also switches to the other food child, which probably still needs a look against the track layout.